The simulated engine the tests run on never lets time pass for effects. A sound plays until something calls Stop, a particle system plays until stopped, and emitted particles never lose energy. Tests therefore stop sounds and systems by hand, or set energies directly, which hides bugs in code that relies on effects ending on their own. I want sounds, particle systems and particles to age and finish on their own so the tests show real runtime behaviour.

Today the effect tests fake the passage of time. The emitter test sets every particle's energy to 0, writes the array back, runs 20 frames, and then expects each refilled particle to have exactly its startEnergy. The auto-destruct test plays a ParticleSystem for 40 frames and then calls ps.Stop() before checking what CFX_AutoDestructShuriken does. Both only work because nothing ages. Once each frame advances by 1/60 and particles lose that much energy, the emitter test no longer needs to zero anything. I can run 120 frames, long enough for the particles to outlive their energy and be refilled, then check that there are still 7 particles, each at startEnergy - 1/60 within 4 decimals. The velocity range checks stay the same.

For the shuriken test, I set loop = false and duration = 1 and let 80 frames pass, so the system ends by itself instead of through an explicit Stop. The clip and particle-system setup in the shared level helper needs the same treatment: clips get a length, and looping is explicit. Tests elsewhere that called Stop() also need to wait out the clip instead.